Every transaction shape inherits the full set of single-transaction fields: department, account, farm, GL account, amount, description, dates, posting code, vendor and status. Shapes that don't use them still carry them. Transactions also need a sequence number. Only the fields all shapes really share should be common.

TransactionBaseDto is the abstract base for every transaction shape. Today it holds DepartmentId, AccountId, FarmId, GLAccountId, Amount, Description, PostingCodeId, VendorId, TransactionStatusId, ReversalFlagId, EffectiveDate and PostDate. It also holds the check fields CheckNumber, CheckStatusId and AutoCheck. Most of those describe a single posted line, so any other shape deriving from the base inherits fields it never fills. The money-market interest item, for example, does not derive from the base and carries its own department, account, GL account, description and amount. I'll cut the base down to what everything shares: Sequence, CheckNumber, CheckStatusId and AutoCheck. The single-line fields move into TransactionCreateDto. Splitting into another intermediate base is an option, but it adds a layer for one consumer.

Other subclasses of TransactionBaseDto, and mappings or validators that read those properties through the base type, probably break. They need a look and may need to target TransactionCreateDto. A test should check that a TransactionCreateDto still binds and maps all twelve moved fields. It should also check that Sequence round-trips.